The printed report's observation/assessment grid has a fixed 21 rows, so it breaks or clips as soon as the number of titles changes. The questions table in section 13 has the same fault: it is sized for 5 rows but is filled with 7 questions. Both tables should size themselves to their content, so that every title and every question prints.

The assessment grid is created with 8 columns and a hard-coded 21 rows, laid out as four pairs of a text column and a narrow mark column. Titles fill it top to bottom, one pair at a time. That only works while Titles holds at most 84 entries. The row count should instead follow the title count: with four pairs, each row holds four titles, so the rows needed are Titles.Count divided by 4, rounded up. I'll write that as (Titles.Count + 3) / 4 so a partial last row still gets space. I also need to check that the fill loop computes its row index from that same count rather than from 21, or wherever 21 is still assumed, since this step only changes the table's size.

The tc13 table is created with 5 rows but the loop runs to 7 over keyfuncs and keys, so the last two questions fall outside the table. Sizing it by keyfuncs.Length fixes that. The loop bound of 7 is still hard-coded, and it would be better tied to the array length too. A test should render with a title count that is not a multiple of four and check that every title and all seven questions appear.